The test suite has three different ways of getting a signed-in game. The race and settings tests call a helper that signs in as a guest, closes the news and then sleeps for a fixed second. The career tests use their own wrapper that waits for the career data to load. The sign-in tests call the bare guest sign-in and close the news by hand. The fixed wait does not guarantee that the player's data has loaded, so the tests that use it can be flaky. I want one guest sign-in that reliably leaves the game ready, with the player's data loaded and the news closed, and every test should rely on it.

Today, GameRun.SignInAsGuest clicks the guest login button and, for a new account, types the name and confirms it. After that it only runs five frames. On top of that, RaceSteps.SignIn in this file adds CloseNews and a one-second Wait. The career tests have their own SignedInRun helper that waits with WaitUntil until CareerModeManager has CareerStagesDataInstance and SeriesNames, and then closes the news. So the race and settings tests assume that five frames and a second are enough for the data to arrive, and nothing checks that. That assumption is the likely source of intermittent failures. It also means a test reading PlayerDataManager right after sign-in, such as the local-score test in this file, could be racing the load.

I'd rather not pick one of the test-local helpers and share it around. The readiness condition belongs in GameRun itself. I'll add a WaitForPlayerData step that waits up to 10 seconds for the career and series data and then closes the news. SignInAsGuest will end with that step. A plain sign-in is then always a fully ready sign-in, and no test can forget the wait. I'm keeping the career data as the signal because the career helper already trusts it. It probably also covers the title data, but I should confirm that the series names load in the same step as the rest of the player's data. A restart on an existing folder signs in automatically, so it needs the same wait without the click. For that case, GameRun gets a Restart(folder) factory and a StartSignedIn(name) factory, and those replace SignedInRun.

In this file, every RaceSteps.SignIn(game) and SignIn(game, "Speedy") call becomes game.SignInAsGuest() or game.SignInAsGuest("Speedy"). The default name "Tester" is the same as the old helper's, and RaceSteps.SignIn goes away. The settings tests get the same swap. The sign-in test that called CloseNews after SignInAsGuest drops that call, since closing the news is now part of sign-in. CloseNews already tolerates the popup not being shown, so it is fine if some other path closes the news as well. The RoomServer helper sitting in the sign-in test file goes too, along with its Diagnostics and Threading imports. I still need to check whether anything else uses it.

Existing tests should pin this down. The hot-laps, single-player and record tests must pass without the fixed second of waiting. Any test that asserts on player data immediately after sign-in, like GetRecordForTrackAndCar returning -1, is the sharpest check. The career restart tests should still see their week counters and completion flag after Restart.